The search assistant's master list is built only once, at start. Masters that appear later are never listed, such as file-type and folder masters that exist only after a first index, or a newly made custom tag. The list should refresh whenever masters may have changed, without closing a master the user has open.

Today InitSearchAssitant fills MasterTags only while it is still null. On a fresh install the first call runs before indexing has finished, so the file-extension-type and master-folders masters are missing and never show up. The same goes for a custom tag made later. I drop the null check so each call rebuilds the list. I then call it when indexing completes, next to UpdateSearchAssistant, and after RetrospectiveTag for a new custom tag. I prefer this to resetting MasterTags to null at those points, because a reset would also lose what the user is looking at.

The edge case is a user who has opened a master. If selectedTopLevelTags is not MasterTags, I still replace MasterTags but return before assigning the visible list, so their view stays put. A test should run a first index, rebuild the masters through GetMasterTagTypeAddIfMissing and SetupDynamicData, and check that "fileextensiontype" and "masterfolders" are listed.